When a player replays the noob attack or unit fuben after finishing it, the end-of-battle guide dialog for that fuben starts again every time. The ending dialog should play only the first time, so that later clears end like any ordinary stage.

In CheckGameLogicEnd, the only thing checked is PawnManager.MainPlayer.SelectFubenID against NoobSelectFuben.ATTACK or UNIT. If it matches, GameLogic.DoNoobGuideCommonStart is called for Luanru10001JieshuDialog or Luanru10002JieshuDialog, and the method returns true. Nothing checks whether that guide group has already been done, so a repeat clear of the same fuben starts the dialog again and takes over the normal end flow. I'll add a GameLogic.IsNoobGuideUndone check for the matching group to each condition. When the guide is already done, the branch is skipped and control falls through to whatever the rest of the method does for a finished battle. That way the decision stays in one place instead of pushing a "done" check into DoNoobGuideCommonStart, whose other callers may expect it to start unconditionally.

What to test: a first clear still plays the dialog, and a repeat clear reaches the normal result screen. The campaign job test currently sets MaxFubenID to 10002 and opens stage #3, probably to get around this problem. Once the guard is in place it can go back to the default stage #2 and expect MaxFubenID 10002 with three stars on 10002.